The hydrograph list can produce a report for any hydrograph, not only the one currently selected in the list. Nothing checks that such a report is titled with the label of the hydrograph it is about rather than the selected one. A wrong title would mislabel printed or exported results. I want a regression test that pins this: with two labelled hydrographs and the first selected, the second one's report title carries the second label and not the first.

HydrographListViewEditorModel.NewReportGenerator takes a hydrograph id, while the list also keeps a current element through Position and ElementId. The likely way to get this wrong is to build the report title from the list's current element instead of from the id passed in. When the requested id happens to be the current one, that mistake stays invisible. I have not confirmed whether the present code does this, so I will write a test that fails if it ever does, rather than change the generator on a guess. Nothing else in the production code needs to change for this.

The test builds a model and adds two hydrographs through SupportElementManager(113). Each gets a distinct Label and a Hydrographs_Tag, so both are fully formed rows. It then creates the list editor model over the application's numeric presentation manager, support element event channel and an UndoManager, and sets Position to 0. It asserts that ElementId equals the first id, so the test really starts with the first hydrograph current. It then asks for the report of the second id and checks that the Label contains the second label and does not contain the first. I use Contains rather than an exact match because the title probably adds a prefix or suffix around the hydrograph's label. The labels are chosen so that neither one is a substring of the other.